The module start-up and clean-up state in Module1 is hard to read and hard to test against. Many of its fields and helpers have short names whose purpose is unclear, the start-up types sit in a one-letter namespace, and some fields have names that mislead: one called an exit context actually holds the lock handle. Tests that check load failures and clean-up have to poke these opaque members directly. Every member and namespace involved should get a name that says what it holds or does, with behaviour unchanged, so the tests and callers read as plain statements about module loading and unloading.

Module1 runs mixed-mode start-up and tear-down. LoadModule is the module initializer. It fills a LanguageSupport from namespace b and runs the load under handling that throws b.ModuleLoadException or b.ModuleLoadExceptionHandlerException. The state it keeps has names with no stated meaning. cmj is the module object that the three RunGlobalCleanup entry points hand to mzRunGlobalCleanupFor. coz is the start of the module's on-exit list; the test dereferences it and expects RunGlobalCleanupAtExit there. cms and cmx are what the failure test checks after a failed load. ExitContext is set to (void*)1 in the test, with the comment that a lock handle which is not a live handle makes start-up fail. So that field is the lock handle, and its current name says something else.

The problem is names, not behaviour. I could add doc comments or wrap the fields in descriptive properties. But the tests assign these fields and take pointers through them, and a wrapper would put a second name on each field instead of fixing the first. So I rename the members themselves and leave every body as it is. coz becomes __onexitbegin_m, matching the existing __onexitbegin_app_domain. cmj becomes GlobalObject, ExitContext becomes LockHandle, cms LoadedInstances, cmx NativeInitialized, cmr ProcessInitialized and cmp AppDomainInitialized. Namespace b becomes CrtImplementationDetails.

Some renames need care because the current name is actively wrong. ShouldRunCleanup does not decide on cleanup. It returns true when process start-up exists but has not finished, or native start-up exists, is not initialized, and the native state is back at uninitialized. So it becomes IsStartupPending, and dvj/dvk become HasProcessStartup and HasNativeStartup. The reset helpers already have good names, but the fields they reset do not. ExitListCount is reset by ResetActiveDomainCount, CrtStartupFlag by ResetShutdownFlag, and InitCompleted by ResetIsInitialized, so the fields take the helpers' names. dyd is the plain delete next to the sized delete(self, size), so it becomes a delete overload. The doc comment on DeleteHandleValue that mentions it has to change too. The same goes for crc, which becomes ThrowBadArrayNewLength, and the copy-construct and destroy helpers such as fyq, dzc and dyu.

The main hazard is the overloading. The new delete(void*) has to sit beside delete(void*, ulong) without ambiguity. The callers in netScriptDelegateEventTarget and ZalroRioNetObjecScriptWrapper pass one pointer, so they resolve to the one-argument form. The new names must also not clash with members elsewhere in the partial class Module1, and that needs a look across all its parts. Every `using b;` and every `b.` qualifier has to move to the new namespace, and scriptRuntimeObjectC and the other value-type wrappers that call the copy and release helpers have to take the helpers' new names.

Nothing outside these names should change. The load-failure message text and the nested-exception message stay as they are, and the order of the on-exit calls stays the same.

The tests only need their references updated, and they should keep pinning the same behaviour. After load, the initialized flag is set, both on-exit begin pointers are non-null, the lock object exists, and the first module on-exit entry is RunGlobalCleanupAtExit. After unload, the registered callbacks ran in reverse order, the value behind GlobalObject is zeroed, both lists are null, and start-up state is uninitialized. With a bogus LockHandle, loading throws ModuleLoadException with the default-appdomain message and a NullReferenceException inside, while LoadedInstances stays 0 and NativeInitialized stays false. A throwing app-domain on-exit entry turns that into ModuleLoadExceptionHandlerException, holding the TimeoutException as the nested exception.